The hacking console has three rough edges. The log box doesn't reliably reset when it fills, because a single append can jump past the limit. The boot-time "Checking Config..." section skips the first config entry. After sending a command, the cursor doesn't come back to the input box. I want the log to reset whenever it reaches or passes its limit, the boot output to list every config line, and typing to continue without clicking back into the input.

Right now txtIO_TextChanged clears the log only when TextLength equals MaxLength exactly. AppendText adds whole lines, such as vbNewLine plus a setting, so the length can jump past MaxLength without ever landing on it. When that happens the wipe never fires. Changing the test to greater-than-or-equal covers both the exact hit and the overshoot, and the comment should be updated to match. Timer7_Tick prints setting2 onward but never setting1, so the first config entry, probably HKEY_CLASSES_ROOT, is missing from the boot log. Appending setting1 before setting2 restores the order.

The send handler already empties txtSend whether or not the command matched. Calling txtSend.Focus() right after that puts the user back in the input. This matters most when the send came from clicking btnSend, which moves focus to the button. Tests should pin down three things. First, the full boot log matches the expected lines exactly once, in order. Second, after btnSend is focused and a command is sent, focus is back on txtSend. Third, an empty line still adds nothing to the log.